Some small noise has crept into the code: a doubled semicolon after the MemoryStream setup in wwwWrapper, another in the superDimensionDungeon constructor, and redundant casts in the connecting progress display. We want it cleaned up so it reads clearly, with identical behaviour.

connectingProgressText casts both n and max to float and then multiplies by 1f for the bar scale. Once n is a float, C# promotes max to float in the division by itself, so the second cast does nothing. The multiply by 1f does nothing either. Dropping both gives the same float result for the percent text, which is still truncated with an int cast, and for the bar's x scale. I keep the cast on n, because without it the division would be integer division and the bar would snap between 0 and 1.

The stray extra semicolon after new MemoryStream() and the one after cleared = false are empty statements. They are harmless but sloppy. A max of 0 still divides by zero as before; I am not changing that here. A check only needs to confirm that the progress text and bar scale are the same for a few n/max pairs, for example half and full.